The monitoring figures do not keep branches apart. Asking for a single branch's financial overview still returns the whole company's sales, items and backlog. A till whose shift was reopened shows as closed. A user copied into a second branch can interfere with the terminal list. I want per-branch monitoring to report only that branch: its sales, items sold and open shifts, with a reopened shift counting as open. The terminal list should still show each terminal once. Tests should also confirm that a supervisor cannot deactivate another company's terminal and that nothing is changed or logged when the attempt is refused.

Today `GetFinancialOverview` accepts a `branchId` but never uses it. The sales count and total, the items sold from `sale_items`, and the pending `sale_created` sync events are all filtered only by `t.company_id = @cid`. A manager looking at one shop sees the whole company's numbers. `GetTerminalsOverview` has two further faults. It joins `cash_shifts_v2` only on `status = 'OPEN'` and sets the open flag by comparing against `ShiftStatus.OPEN`, so a `REOPENED` shift reads as no shift at all. It also joins `users` on `u.company_id = tr.company_id`. When the same user id exists in two branches, that join can match more than one row and the terminal can appear twice.

For the financial queries I plan to pass a single `@bid` parameter and add `(@bid IS NULL OR t.branch_id = @bid)` to each one. A blank or whitespace `branchId` becomes `DBNull`, so the existing company-wide callers keep their current behaviour. Building separate SQL strings per case would spread the same filter across three queries in two forms, and one nullable parameter keeps them aligned. The open-shift count in the financial overview has to follow the same rule and count `REOPENED` as open. I still need to check that query, because the new test expects one open shift for the second branch.

For the terminal list I want the shift join to accept both `OPEN` and `REOPENED`. The flag should become "not `CLOSED`", so a NULL from the LEFT JOIN still reads as closed. The users join should match on the session's own company and branch. That picks out the operator record the session actually belongs to, not every row sharing the id.

The test for this builds a second branch `FIL-2` with terminal `PDV-09` and a registration. It adds a 500-cent sale of five units on shift `T-9`, left in `REOPENED` status. It also copies the operator row into `FIL-2` under the same id, which probably duplicates terminal rows under the old join if the sale helper leaves an active session. The terminal list must be exactly `PDV-01` and `PDV-09`, one row each. The original branch must report 1900 cents, one sale, three items and no open shifts. `FIL-2` must report 500, one, five and one open shift. The `FIL-2` terminal overview must hold a single entry whose shift id is `T-9` and which reads as open. The first branch's figures come from whatever `FiscalTests.RecordSale` writes, so those numbers depend on that helper staying as it is.

The second test covers `SetTerminalActiveState`. It inserts company `EMP-2` with branch `FIL-9` and terminal `PDV-X`, then calls the method with the default company, branch and supervisor, asking to deactivate. The test requires an `InvalidOperationException`, requires the registration to remain `ACTIVATED`, and requires no `security_audit_log` row for `PDV-X`. The last check matters because a refusal that writes an audit entry first would still leave a trace against another tenant's terminal. I have not yet confirmed that the method checks ownership before any write. If the test fails, that is where to look.

Edge cases I keep in mind: whitespace-only `branchId` counts as company-wide, not as a branch that matches nothing. A terminal without a shift must still read as closed. Both tests build their rows by hand with positional inserts into `branches` and `terminal_registrations`, so any later column change to those tables will break them.